The server's static data has no knowledge of a game's gold matches (room levels), meaning the TUSD range a player needs to enter each one. The match configuration table should load at startup alongside the other tables. Game code can then look up which matches a game offers and their entry limits.

StaticDataMgr builds each config table in its constructor from a file in the data folder. It reads noticeData, rankAward and msgConfig through ReadTable, and it deserializes xmlData.xml on its own. Nothing exposes match entry limits yet, so any code that needs to place a player into a room level has nowhere to get them. I'll add a readonly matchConfig field next to the others and load it from "matchConfig" through the same ReadTable path, wrapped in a ConfigTable keyed on f_id. That matches how MsgConfig and the rest work, so I'm not inventing a separate loader or putting it in the XML.

The row type carries a game id and bottom/top bounds. A top of 0 means there is no upper limit, and callers must honour that. GetMatchIds filters by game and sorts by id. A game with no rows probably gets an empty list. A missing matchConfig file would now probably fail construction, so it has to ship with the data. Tests should check that loading works, that ids are filtered per game and come back in ascending order, and that the 0-top rows come through unchanged.